Two places in the FTObject class fetch every component under a GameObject and then cast the result with a redundant `as Component[]`. The cast adds noise and a needless runtime conversion. The component traversal should read cleanly and behave exactly as it does now.

In two spots, the component walk and the paused-renderer collection that fills `_pausedRenderererComponents`, FTObject calls `go.GetComponentsInChildren(typeof(Component))` and follows it with `as Component[]`. The non-generic overload already returns `Component[]`, so the `as` conversion can never change the type or yield null. It is pure noise. It also suggests the return type is uncertain, and a later reader might add a null check or a different cast to deal with a problem that cannot happen.

I'm dropping the cast in both places and keeping the call itself. I'm not switching to the generic `GetComponentsInChildren<Component>()`. It would work, but this is meant as a minimal cleanup. The existing comment's note on inactive children and the type-order checks inside the loops stay untouched. Nothing else needs to change. A test only has to confirm that both traversals still visit the same components, including `go` itself.